The rate labels in the router view are wrong by a factor of eight. The helpers take a count of bytes per second, but they print that number directly as bits, so a link moving 125 KB/s shows as "125.00 KBit/s" instead of 1 MBit/s. This disagrees with the chart, which shows bits. The text rates, the rates without "/s", and the MBit/s figure should all report true bit rates that match the chart.

Today GetRateString, GetRateStringWithoutSeconds and GetRateInMbit all receive bytesPerSecond and scale it by 1000 or 1000000 before adding a "Bits", "KBit" or "MBit" suffix. Nothing converts bytes to bits, so every label is one eighth of the real bit rate. The existing comment even describes the thresholds as if the input were already bits. My fix is to multiply by 8 first and keep the existing strict thresholds and formatting. The cutoffs then apply to bits, so 125 bytes/s shows as "1000 Bits/s" and 126 bytes/s shows as "1.01 KBit/s". I'll rewrite the comment to say this. I'm keeping the parameter names as they are because the callers really do pass bytes. Renaming them to bits would just move the mistake into the callers.

In GetRateInMbit the parameter is an int, and bytesPerSecond * 8 is int arithmetic. It overflows above about 268 million bytes/s. That is probably far beyond any realistic rate here, but it is worth remembering. The long versions are fine. GetRateInMbitDouble also takes bytes, and whether it needs the same factor still needs a look, along with whatever it feeds. Tests should pin the boundary cases (125 and 126 bytes/s), the MBit cutoff (125000 vs 125001 bytes/s), and the "without seconds" suffixes.